On the game-over menu, cycling focus with up/down has a dead step where no button is highlighted. The four buttons are retry, choose level, main menu and more games. Each press should move focus to a real button and wrap around cleanly, so keyboard or controller players never land on nothing.

The comment on focusIndex lists four meaningful values: 0 is retry, 1 is chooseLevel, 2 is mainMenu and 3 is moreGame, with -1 meaning nothing is focused. The up/down handling does not match this. Going down, it increments and wraps only once the index exceeds 4. Going up, it decrements and resets to 4 when the index drops below 0. So 4 is a reachable state that no button matches, and the switch on focusIndex probably highlights nothing for it. The doc comment even records this dead step.

The fix is to make 3 the upper bound in both directions: wrap to 0 after 3, and to 3 below 0. I am not adding a case for 4, because there is no fifth button. The comment needs updating to describe the 0–3 cycle. A test should check that down from 3 gives 0 and up from 0 gives 3. It should also check that the starting value of -1 goes to 0 on down and to 3 on up, and that 4 is never reached.